Two stocktake screens fail to load. The query that lists a single stocktake's lines (product count, product code, title and update date for a given stocktake ID) is rejected by the database. So is the larger stocktake comparison query that adds shop and order counts per term. Users get an error instead of their stocktake data. Both queries need to run again and return the same columns as before, under the same names, so the grids and reports that use them keep working. The ShopProductCount figure must still be the number of active shop entries for the same era and product.

Both queries are plain SQL strings passed to `_GDevice.AdapterDevice`. They use `CONVERT(CHAR(10),...,103)`, which is SQL Server syntax, so I treat the target as T-SQL. In the single-stocktake query, the select list names `ProductCode` without a table prefix. Both `Term` and `Product` are joined, and the join condition `Term.ProductCode=Product.ProductCode` shows that each has that column. SQL Server rejects this with an ambiguous-column error before any rows come back.

The fix there is to qualify the column. `Term` and `Product` are inner-joined on equal product codes, so `Term.ProductCode` and `Product.ProductCode` always hold the same value in every result row. Either prefix gives the same data. I use `Product.ProductCode` because the other product fields in the list, such as `ProductTitle`, come from `Product`. The result column is still named `ProductCode`, so whatever reads the "Stocktake" table by column name should not need to change. That is worth a quick check.

In the comparison query, the correlated subquery for `ShopProductCount` ends in `LIMIT 1`. T-SQL has no `LIMIT` clause, so the whole statement fails to parse. I drop the clause rather than switch to `TOP 1`, because it does nothing here. A `COUNT(*)` with no `GROUP BY` always returns exactly one row, including a row with 0 when nothing matches, so capping it adds nothing. The count's meaning stays as the comment describes: a row count of active shop entries (`ShopStatus=1`) matched on `TermEra` and product, not a sum of quantities. I leave the subquery's filters and the rest of the statement alone, including the joined L to V movement subqueries and the string date matching. Those are separate concerns.

A test should run both queries against a SQL Server database that has at least one stocktake. The first query, given a real stocktake ID, should return rows with a `ProductCode` column matching the product. The comparison query should execute without error. Its `ShopProductCount` should equal the number of active shop list entries for that era and product, and it should be 0, not null or missing, when there are none.